The Warudemon Modoki enemy has no test covering its spawn and death presentation, so a regression could slip in unnoticed. When it spawns, it should be snapped onto the enemy path, stay hidden while its portal plays the floor animation, and only appear once the portal has opened. When it is killed, its corpse should dissolve while holding the hit pose. All of this should happen without logging any errors.

The test class already has helpers, Level, Foe<T> with a motion type, position and setup callback, Child and Loop.Run, and earlier tests use them to assert drop behaviour. Nothing yet exercises WarudemonModoki. I want one test that builds a level with an EnemyPath component added to LevelInfo.instance.pathData, since the modoki is probably placed on the path when it spawns. I spawn it at a height of 2 so that the snap to y = 0 is visible. In the setup callback I give it EntityEffects whose spawn prefab is the ModokiPortal resource, set its corpse to the ModokiCorpse prefab, and add the SpriteShadow and SpriteRenderer components it probably expects on its "Shadow" and "Sprite" children. Wiring these in the test avoids editing prefabs just for testing.

After two frames I check that Debug.Errors is empty, that the position is y = 0, that the portal's Animator is in state "floor", and that the modoki object is inactive. After 65 more frames at 1/60 s it should be active; that frame count is my guess at how long the portal takes to open and may need tuning. Then I call Kill, step 20 frames, find the ModokiDissolveController, check again for no errors, and assert the corpse Animator is in "GetHit". Checking errors at both stages pins down missing references early instead of reporting them as a vague assertion failure.